When a round part's length is trimmed, its recomputed weight still reflects the old, untrimmed length, so the weight shown (and anything derived from it) is wrong. Separately, the point-in-polygon test used for hit checks never correctly counts ray crossings, so points near vertices or edges are misclassified. Both should produce correct results: weight matching the new length, and reliable inside/outside detection.

In the size-change path, the round branch computes Weight from π·(Size.X/2)²·Size.Z, but Size.Z still holds the untrimmed length at that point because m_MaxSize.Z is only updated afterwards. The rectangular branch already builds its size vector from the local `size`, the trimmed value, so the round branch should use `size` in place of Size.Z. I keep the assignment order as it is, since the existing comment says the price and weight formulas read the old values. I also rewrite the comment so it explains why the trimmed length is used.

In the crossing loop, crossPt comes from CheckLineCross(line1[0], line1[1], line2[0], line2[1]), which by the existing comment only returns 0 or 1. That call does not count ray crossings reliably. I replace it with an inline half-open test. It counts the edge only when exactly one endpoint has Y greater than p.Y, and only when p.X lies left of the edge's X at height p.Y. The half-open rule means a vertex lying on the ray is counted once and not twice, and horizontal edges never pass the test, so the division is never by zero. The result still yields only 0 or 1, so the PointShareTwo/PointShareThree branch is still not reached from here. Tests should pin down the round weight after a trim, and rays that pass through a vertex, through a horizontal edge, and points just inside and just outside the polygon.